Callers refer to the automatic attendance time types as In, LoginInDay, Out or LogoutInDay, and these names don't exist on the enum, so that code can't use them. The time record's foreign key columns also need stable, explicitly fixed names rather than whatever the mapping convention derives.

The time type enum here has AutoLogin and AutoLogOut (2), with DescriptionResourceKey attributes. Callers want In and LoginInDay for AutoLogin, and Out and LogoutInDay for AutoLogOut. I'll add these as aliases with the same underlying values rather than as new members. That way existing stored values and descriptions stay as they are. Because the alias values equal existing ones, ToString and description lookups on an aliased value may resolve to either name, so anything that depends on the printed name probably still needs a look. The sibling entry-type enum gets the same alias treatment.

In the mapping, the references to AttendanceEmployeeDay and SalaryOnceOff currently take their column names from convention. I'll name the columns explicitly, "AttendanceEmployeeDay" and "SalaryOnceOff", as the other attendance maps are doing. I'll leave the cascade, nullability and index settings alone. A test should check that each alias equals its target value, and that the generated schema uses those column names.